On frmDeskPhoneLite, several handlers never run. The aux refresh timer ticks without processing its pending commands. Dragging from the queue-waiting label does nothing. The same goes for the client phone, address and zip boxes, the map close button, and the wrap-up timer and restart button. The methods exist, but nothing calls them. Every control and timer on the phone form should respond as the agent desktop's phone does, so that the lite phone behaves the same.

TimerRefreshAux_Tick and the lblQueueWaiting_Click, DragDrop, DragEnter and MouseMove subs are declared with the right signatures but have no Handles clause. So unless something else attaches them, they are dead code. The MouseMove body checks for the left mouse button, probably to start the queue drag, so a drag from the label never begins. The tick's comments say it clears each flag, runs its handler and restarts the timer, and none of that happens now. The same gap exists in the sibling partial-class files for the txtPhoneClient, txtAddressClient and txtClientZipCode handlers, btnCloseMap, TimerWrapup and btnRestartWrap.

I could wire these with AddHandler in the form's load or in the designer file. Adding Handles to each sub keeps the binding next to the method and matches the new partial file, where BnThreeWay_Click already uses Handles. This only compiles if each control is declared WithEvents in the designer, which I still need to check. I also need to make sure no AddHandler elsewhere already attaches these same subs, or they would fire twice. The empty Click and Drag handlers are harmless once wired. A test should confirm that one aux tick processes each pending flag exactly once and restarts the timer, and that a left-button drag on lblQueueWaiting reaches the MouseMove path.